The player's paddle shows up on screens where it has no business being, such as the result screens and the shop, because it is woken along with the rest of the match scene. It should appear only during a match and stay hidden elsewhere. The player's serve toss also needs to go a little higher, so that serving plays properly in the test-built scenes.

In the match scene setup, the paddle is built with a kinematic body, a trigger and a mesh, and then goes into mScene. That means it is woken whenever the scene is, including when only the result screens or the shop are up. I am dropping it from mScene. Instead, the match screen shows it through playerScript.setPaddlePos, and the result screens and the shop hide it. I am leaving a comment at that spot so nobody adds it back. I still need to check that setPaddlePos really activates the paddle on every path into a match, including a replay after a result screen.

I am also raising bat._fhighestHightReachedServe from 0.3 to 0.4, probably so the serve toss peaks where the paddle can meet it. For the opponents, throwAngleServe stays at 0 and I am writing down why: aiServe works out the speed for that angle upwards but aims the ball that angle downwards, so only 0 lands on dropBallPositionServePos1/2. Tests should check that the paddle is hidden on the result and shop screens and visible during a match, and that the player's serve still lands.